Depth conversion of VDS files produces wrong output in several situations. Depth-to-time runs convert each trace's top as if it were time-to-depth. The input and output sample spacings are computed with an off-by-one and from the wrong sample count, which stretches the result. A trace whose top falls outside the velocity model shifts every following trace into the wrong output column. A file with no convertible trace bottoms slips through the "outside definition area" check. The converted output should be correctly placed and spaced in both directions, with unconvertible traces left as zeros.

Right now the early bail-out only fires when resultMin is still positive infinity. If some tops convert but no bottoms do, resultMax stays at negative infinity and we go on to size the output from an infinite range. I want the check to fail when either bound never moved. The spacing is also wrong. resultZRange divides the input time span by resultSampleCount. That count belongs to the output, and dividing by it rather than by the interval count is a fencepost error. The input step should come from vdsReader.GetAxisDescriptor(0).count minus one, and the output step from resultSampleCount minus one. Then first and last samples land exactly on min and max.

In the per-trace loop, the trace top always goes through velocityModel.timesToDepths, even when conversionType is depth to time. I'll choose timesToDepths or depthsToTimes based on conversionType, so the offset is in the same domain as the rest of the trace. The bigger bug is the branch where the top does not convert. It sets the offset to zero and continues without touching v. Every later trace is then written one column early in floatData, and the block may never be flushed at the right point. Rather than restructuring the loop, I'll zero that column and advance v. If the block is full, I'll write it with write2DDataValues and bump u, mirroring the normal path. The placement logic stays in one shape that way.

That duplicated flush logic has to stay in sync with the main path, so I should compare them. Tests should cover a depth-to-time conversion, checking the top offset. They should also check that first and last output samples map to resultMin and resultMax, and that a trace outside the model leaves a zero column while its neighbours stay in place, including at a block boundary. A model where no bottoms convert should return the error message.